The binary record code that reads and writes Word list overrides, font tables, Office drawing records and similar structures calls its shared little-endian integer helpers through names like c_DEG, c_THE, c_HDG and c_UED. Nothing in those names tells a reader that they read or write a 16-bit or 32-bit unsigned value, so every call site has to be looked up to be understood or reviewed. The helpers should read and write unsigned 16- and 32-bit values under names that say exactly that, consistently across all callers. Byte output must not change in any way.

Right now the list override code reads its flags with c_DEG and writes them with c_HDG. ReadLevels throws away a 32-bit all-ones marker with c_THE, and WriteLevels writes uint.MaxValue with c_UED. ListFormatOverrideLevel stores StartAt through the same 32-bit pair. The font table code reads fontCount and extraDataLength with c_DEG overloads that take a byte array plus an offset, and writes them back with c_HDG. Judging by the casts and the comments, such as the "32-bit value of all ones" and the two-byte count that follows a 0xFFFF marker, c_DEG/c_HDG are the UInt16 read/write pair and c_THE/c_UED are the UInt32 pair. The names themselves show none of this.

The real problem is readability. Since these helpers live on the shared base, BinaryRecord, their names spread into every record type: drawing properties, blip store entries, record headers, shape ids, and the Win32 structures. I want to rename them ReadUInt16, ReadUInt32, WriteUInt16 and WriteUInt32, following the BCL naming style, so the width and signedness can be read at each call site. I could just add comments, or wrap the old helpers in new ones. Both leave two names for the same operation, so a direct rename is cleaner. I am leaving the signed helpers such as c_UKE, c_TKE, c_SKE and c_KRC alone for now, so this change stays focused. The unsigned pair is the one where confusing 16 and 32 bits most easily corrupts a structure.

The renamed helpers have several overload shapes: stream-based, array plus offset, array plus ref offset, and one writer that takes the ref offset before the value. Every one of them has to keep its parameter order and semantics. The line `ReadUInt16(c_CVM, c_E6V)` followed by a manual `c_E6V += 2` is easy to "fix" by accident. It must stay a by-value call, or the offset advances twice. The same goes for the mixed use of ref and non-ref overloads in the font table. I will not normalise those here.

Every caller across the project has to move over, including record classes that call the helpers as `BinaryRecord.c_DEG(...)`. I will rename the definitions on the base class and then let the compiler find the callers I missed. I also still need to check whether anything reaches these helpers through reflection or through derived classes that shadow them.

Since behaviour should not change, tests should round-trip the affected records and compare the bytes: a list format override with levels, including the leading 0xFFFFFFFF marker and a StartAt value; a font table, both with and without the 0xFFFF extended count; a blip store entry; and a record header. The output should match byte for byte what the current code produces for the same input.